The V10Preview2 operation service needs to keep compiling once another namespace with same-named types is in scope. `IUser` and `IDeliveryTerminalWorkload` then have more than one candidate. The `GetUsers` and `CalculateDeliveryTerminalWorkload` implementations must still return the plugin-facing API types, with no change in behaviour.

Right now the explicit implementations `IOperationServiceInternal.GetUsers` and `IOperationServiceInternal.CalculateDeliveryTerminalWorkload` name their return types by short name only. That resolves only while a single `IUser` and a single `IDeliveryTerminalWorkload` are visible. There is also an internal `Brarovo.CashServer.Services.Data.IDeliveryTerminalWorkload`, separate from the plugin-facing `IxteMex.Api.Data.Orders` one. The doc comment says this method projects the computed workload to the plugin-facing type. With both namespaces imported, the short names become ambiguous and the compiler can't choose. `IUser` probably has the same risk, and it should be the `IxteMex.Api.Data.Security` one.

I could add using aliases at the top of the file, as is being done elsewhere for `PastOrder` and `IRemovalType`. But there are only two signatures involved, so writing the full name in each one keeps the intent clear at the point of use. It also leaves how other references in the file resolve untouched. The V10 implementation of `CalculateDeliveryTerminalWorkload` needs the same treatment. So does the V10 private helper, which returns the internal Brarovo workload type and should name that type explicitly. I still need to check that the return types on `IOperationServiceInternal` match these exact types, or the explicit implementations won't bind. Runtime behaviour stays the same. The real test is that the build succeeds and the existing calls through the interface still return the API types.